There are two gaps when the PLC is switched in a project. First, the pulse monitor should be offered according to the PLC that is actually connected, and according to the project's PLC until a connected PLC reports its type. Today that is not how it is decided. Second, when the user picks a new PLC and that choice also changes the program type between ladder and function block diagram, the old program stays open even though it cannot be converted. The user should get a fresh program of the chosen type for the new PLC.

The controller currently has ShowPulseMonitor, but nothing decides whether the pulse monitor applies to the PLC in use. GlobalFunctions.CurrentConnectedPLC is probably Undefined until a PLC reports its type. So I fall back to GlobalFunctions.PLCType in that case. I then ask PLCTypeDependentFunctionality.GetInstance(...).SupportsPulseMonitor() for the answer. This keeps the per-PLC knowledge in the functionality class and avoids a list of PLC types here. The menu or ribbon code that enables the pulse monitor entry probably needs to call this check. That caller still needs a look.

For the configuration change, the handler receives the old program, the old IPlc, the old PLC type and the old FT1AProgramType. If the old program type equals GlobalFunctions.ProgramType, nothing happens. In that case the existing program stays as it is, and the other update paths carry on. When the type differs, a ladder program cannot become a function block diagram, or the reverse, so I replace it rather than convert it. I look up the old document by oldProgram.ID so the new program keeps its working folder. If no document is found, I pass an empty path. I record GlobalFunctions.OldProgramType, reset state with ReInitalizeInstanceValue, and call OnNewProgram with that folder.

Other places have to follow suit. Building the context menu per PLC and program type goes through RegisterInstructionToolBar. The bookmark buttons must cope with a function block diagram menu. Tests should confirm three things: the fallback to the project PLC when nothing is connected, no replacement when the type is unchanged, and a new program in the old folder when it changes.